The ceiling pocket form misreads a height typed in the common dashed architectural style, such as 10'-6". The value should read as 10 ft 6 in, the same as 10' 6" does today, so that pocket heights entered that way come out right.

The feet-and-inch pattern in the height parser allows digits, an optional foot mark, spaces, digits, and an optional inch mark. A dash between the parts is not allowed. Because the pattern is not anchored, 10'-6" does not simply fail. The engine backtracks inside "10" and probably matches feet 1 and inches 0. That gives about 1 foot instead of 10.5, with no error to warn the user.

The smallest fix is to allow an optional hyphen, with optional spaces on either side, between the two numbers. I prefer this to stripping dashes from the string first, because it keeps the parsing in one pattern, and the comment above it can say plainly which forms are accepted. The 9' 3" and 9'3" forms still match as before, and 9'-3" joins them. A test through CeilingPocketForm.ConvertToFeet should check that both 10' 6" and 10'-6" return 10.5.